Saving a button icon from the embedded resources to disk leaks a GDI+ image handle every time it runs. Each call for a button name such as BTNVERRPT or BTNEXCEL pulls a fresh image from Resources, saves it to the target path and never releases it. If icons are exported repeatedly, handles and memory pile up until garbage collection runs, and the saved file may stay locked in the meantime. Each exported image should be released as soon as it has been written, with the behaviour otherwise unchanged.

The method switches on btnName.ToUpper() and, for each known button, calls Save(fullPath) directly on a Resources property such as simple_report, simple_xml or import_box. Unknown names throw an exception with the message about the option not existing. The standard designer-generated Resources properties probably build a new Bitmap from the resource stream on every access, so each case creates a disposable image and drops it without disposing it. That leaves release of the native GDI+ handle to the finalizer, which is where the leak comes from.

The smallest fix is to wrap each access in a using block, so the image is disposed right after Save, whether Save succeeds or throws. I could instead restructure the switch to pick a resource and then save it once in a single using block. That would be tidier, but it changes the control flow and the way the default case throws. Keeping eleven parallel cases, each with its own using, leaves the mapping from button name to resource easy to check and keeps the exception path exactly as it is. This is only correct if each property returns a fresh object. If one returned a cached shared instance, disposing it would break later callers, so I should confirm that the Resources getters are the usual generated ones.

A test should save each supported button name to a temp path and check that the file exists and loads as a valid image. It should also check that calling it again to the same path succeeds. Finally, it should confirm that an unknown name still throws.